The handling of "folio:" links in this control is hard to read. The array of URL path segments is named as if it were the module id, and the real module id sits in a throwaway variable called `temp`. I want the names to match what the values are so the module lookup is easy to follow and maintain. Behaviour must not change.

Right now a "folio:" canonical URL is cut at index 8 and split on '/', and the result goes into `sModuleId`. That is misleading, because it is an array of path segments, not an id. The actual id is the second segment. It lands in `temp`, gets rewritten to "va-locations1" when it starts with "location", and is then lowercased and matched against `Shell.Modules`, first by `Id` and then by `Type` if no `Id` matches. Anyone reading the lambdas has to trace `temp` back to see it is the module id.

I'll rename the array to `sParts` and give the `sModuleId` name to the string that holds the segment. Inlining the segment lookup would also work, but the "location" rewrite needs a mutable local, so a named variable stays. The checks on length and "modules", the substring offset, the case handling and the fallback order all stay exactly as they are, so nothing else should need to change. A test could pin down that "folio://modules/locationX" still resolves to the va-locations1 module. It could also check that an unknown id still falls back to matching on `Type`.